When the analyzer is stopped, the FFT settings form is closed before audio capture and the processing threads have shut down. A capture block that is still in flight can then reach an already-closed form. Shutdown should close that form only after nothing upstream can still touch it.

Right now `Stop()` calls `formFFTSetting.ForceClose()` as its very first step. Only after that does it stop playback through `_audioOutput`, then stop `_rta`, `_delay` and `_audioCapture` along with the rest of the stages and threads. So for a short window the capture and the downstream stages keep running while the settings form is already being torn down. If any of them still delivers a block to the form, or updates it, that block hits a closed form. I have not checked how exactly the form is reached from the capture path, but the ordering alone makes the race possible.

The fix is to move the null-checked `ForceClose()` so it runs after `_audioCapture.Stop()` and before `_display.SaveRefTrace()`. The existing order of playback, capture and the downstream stages stays as it is. I will update the comment to describe the new order. I am not adding checks for a disposed form in the form itself, because closing last removes the race at its source. A test should stop the analyzer while capture is active and confirm that nothing touches the form after it closes, and that `Stop()` still works when `formFFTSetting` is null.